When a request to the server fails with an HTTP error, the WebException handlers in this library read the error response into a local variable and then just show a message box. The response is never closed. On a Windows CE device the number of connections is small, so after a few failed calls, later requests can stall or fail even after the server recovers. Every failed call should release its error response. Also, in downloadData the wait cursor should only be shown once the data file has actually been opened.

In each of the three request methods, the WebException catch casts webEx.Response to HttpWebResponse as APIResponse and then shows webEx.Message. Nothing else happens with that object, so the underlying connection stays held until the garbage collector gets to it. On the compact framework that can take a long time, and the per-host connection limit is low. A few 4xx or 5xx replies in a row can therefore block the next request.

The fix is to close APIResponse in every one of these handlers. webEx.Response is null for errors that never got a reply, such as a DNS failure, timeout or refused connection, so each close needs a null guard. I'll close it right away in the catch rather than wrap it in a using block, because the catch only uses the response for that cast. This matches the existing style and leaves the message box behavior unchanged. I'll apply the same change in all three handlers so they behave alike. Failures that are not WebExceptions still go to the generic Exception handler as before.

In downloadData, Cursor.Current is set to the wait cursor before the FileStream is opened. The comment there says an error while opening the file reaches the caller and not a message box, because the open sits outside the try. In that case the wait cursor would be left showing, since any reset is probably inside the try/finally. Moving the cursor assignment inside the using block, just before the try, means it is only set once the file is open. I still need to check that the cursor is reset to default on every path after that.

A test should cover three cases. An HTTP error should leave no open connections, so repeated failing calls followed by a good one should succeed. A network failure with no response should not throw a NullReferenceException. A file-open failure in downloadData should not leave the wait cursor on.